The test suites still carry planning labels in their names and comments. Method names start with T6_ or T7_, one has a "Mend" tag, and the header comments point back to "(002)" and "T6's"/"T7". These labels mean nothing to anyone reading the tests now. They make the test runner's output noisy and tie the suite to a work breakdown that no longer matters. I want the test names and file headers to describe only the behaviour under test. Nothing the tests check should change, and nothing should be dropped.

In this file every test method carries a tracking prefix: T6_ for the GameCamera tests and T7_ for the small behaviours (material offset, gradients, editor helpers, PreloaderData, NativeFunctions). One test is even named T6_Mend_ATargetSetDuringASmoothChangeStays. The header comment reads "Hero camera and small behaviours (002): T6's GameCamera, T7." The text after the prefix already says what each test checks. The prefixes only record which planning item produced the test, and readers have no way to decode that. The same pattern shows up in the customization tests, where a header mentions "(002)" and "T6's", method names carry T6_, and an inline comment begins with "Mend:".

I'll strip the prefixes and keep the rest of each name as it is. So T6_GameCamera_FollowsSwitchesViewsShakesAndChangesTarget becomes GameCamera_FollowsSwitchesViewsShakesAndChangesTarget. I could have renamed the tests more broadly, for example by prefixing every camera test with GameCamera_, but that would mix a cleanup with renaming decisions. The existing descriptive part is good enough. For the Mend case I drop both "T6_" and "Mend_", leaving ATargetSetDuringASmoothChangeStays. That one loses its class prefix, but its body spawns the rig and drives GameCamera, so the context is still clear. The header becomes "The hero camera (GameCamera) and small behaviours", which keeps the useful pointer to the class. The second line of that comment, about prefab JSON and Host, stays as it is.

Edge cases are small. Renaming [Fact] methods doesn't affect discovery in xUnit, but I should check that no other file refers to these names. A CI filter, a skip list, or a doc might match on "T6_" or "T7_", and I need to look for any of those. Each class also needs its new names to stay unique after the prefixes come off. Nothing collides in this file, and it's worth a quick look across the other suites I'm touching. In the customization file the "Mend:" comment loses only its tag. The sentence about the swapped part joining the player layer and the parts list stays, because it explains why those asserts exist.

The bodies, assertions and prefab JSON strings stay exactly as they are, so no new test is needed. The check is that the suite still discovers and runs the same number of facts with the same results, and that a search for "T6_", "T7_", "(002)" and "Mend" in the test sources turns up nothing left over. The other changed files probably follow the same pattern, so I'll apply the same rule there: keep the descriptive remainder and drop only the tracking tag.